The menu test only types a name for seat 1 and then starts the game. It never checks that a name typed and then cleared falls back to the default. It also stops right at the start click, before the intro has played. I want it to cover clearing a seat's name and to run on past the intro, since the host now holds at the intro.

Right now MenuTests sets two players, types "Ana" into seat 1, clicks start and then checks PlayerPrefs. It never tests that a name that was typed and then erased comes back as the default "Jogador 2". The host's "type" command used to split on one space and index seat[1], so "type 2 " with nothing after it could break. The host now allows an empty name, which means this test can type "Bo" into seat 2, clear it, and expect "Jogador 2" to be saved.

The host's Waiting check now treats an unstarted intro as waiting for the player, so a run that ends on the start click stops in the middle of the intro. I am adding "wait 1" after it, the same default that StartGame now uses for its intro step. The intro test expects Game.started after two waits of 0.5 seconds, so one second should get past it. The test should pin down that Player2Name is "Jogador 2" after it is cleared and that Player1Name is still "Ana".